The report print helper `PrintDevReport_Tempalte` behaves unexpectedly in two ways. When no table in the data sources has the report's last name part (for example `R5080` for "R005.M080.R5080"), it prints the last table. That is often not the data the report is about, so it should fall back to the first table. The same call can also be asked, through `PrintOperateType.Design`, to open the template window instead of printing. The print entry point should only preview, print silently or print with a dialog. Listing a template's tables and columns belongs to the template window alone.

Today `PrintDevReport_Tempalte` flattens the data sources into one array of `DataTable`s. It takes the report name after its last dot and looks for a table with that name. If none matches, it takes `tables.LastOrDefault()`. A `Design` value of `PrintOperateType` short-circuits everything: it builds a `TemplateForm` from the first `DataSet` and shows it modally. Otherwise a `SimpleReport` is previewed or printed, and `PrintDialog` decides whether the print dialog appears.

Falling back to the last table is hard to predict. Data sets declare several tables, and the last one is just whichever was added last, so a report can end up printing an unrelated list. The first table is the natural default. I am keeping the lookup by name unchanged, because the `R5080` convention already works where it is followed.

I am removing `Design` from the enum and deleting its branch. This is better than keeping the value as a silent no-op, because any caller that still passes it fails to compile instead of quietly printing. Every use of `PrintOperateType.Design` and any direct construction of `TemplateForm` needs a look. Probably only a design menu item uses it, and that should construct `TemplateForm` itself. `TemplateForm` keeps its constructor (sheet code, report name, `DataSet`), so such callers can switch easily. With that branch gone, the file may no longer need `using System;`, which I will confirm when I remove it. The doc comments change to match: the method only prints or previews, and the form only lists tables and columns.

Some edge cases stay as they are. With no data sources, `rows` is null and is passed to `SimpleReport` as before. A report name without a dot uses the whole name as the table name. Tests should check four things. A matching table is chosen even when it is not first. With no match, the first table is chosen. DataTables passed directly and DataSets passed together flatten in order. Preview and the two print modes still route correctly.